The constant used for the match-type offset inside a 40-byte filter condition is called OFF_NAME. That name suggests a filter's name field, not a condition's match type. Its doc comment has to explain that it "serves" as the match-type offset. Anyone reading the condition-building code, or checking offsets against the native layout, is likely to misread it. The constant should carry a name that says what it is, with behaviour unchanged.

Today OFF_NAME is declared as 16 alongside OFF_SUBLAYERKEY (80) and OFF_FILTERID (184). Its only visible use is in BuildConditions. There it is the offset within each CONDSIZE (40) condition where the match type is written as an Int32, just before the value type at 24 and the value slot at 32. The summary comment admits the mismatch, saying OFF_NAME merely serves as the match-type offset. The name is the problem: a reader comparing against FWPM_FILTER_CONDITION0 or FWPM_FILTER0 would look for a name field at 16 and find none in a condition. I could keep the name and improve the comment, or add a second constant and leave the first. Both keep the misleading identifier around, so I'll rename it to OFF_MATCHTYPE. I'll also reword the doc comment so it states the purpose directly.

The value stays 16, so the bytes written per condition are unchanged. The field GUID still fills bytes 0–15, the match type goes at 16, the type at 24, and the blob pointer or raw value at 32. I still need to search the file for any other use of OFF_NAME, for example when reading enumerated filters, and update those as well. There the meaning may differ, and it might deserve its own constant. A test only needs to confirm that a built condition buffer is byte-for-byte identical before and after the rename.